When searching LojaCfSat records with paging, the business filter currently runs only inside the page that was already cut. A page can come back short or empty even though matching rows exist. Business-filtered results need to be paged correctly and consistently.

Right now the projection for LOJA_CF_SAT ends in .Skip(skip).Take(take). After that, SetLojaCfSatBusinessFilter(ref queryLojaCfSat, entitySearch) composes onto the already paged query. LINQ applies the operators in order, so the filter narrows the slice of take rows instead of the full ordered set. Page sizes go wrong, and rows that match can be skipped altogether. The existing comment even says so. I will drop the paging from the projection, let the business filter run on the unpaged query, and then apply Skip/Take. This is the same order I am using for the LojaCaixaLancamentos and WLjEtlCriticasNegocios searches.

I am leaving LojaCfSat.OnSearching where it is, after paging, and I am rewording the comment so it only describes that hook. Moving it as well could change how hook implementations behave, so it needs a separate look. A test should seed more matching rows than one page holds, with non-matching rows mixed in. It should then check that each page returns take filtered rows in the right order.